On the Home tab, the See All Stories button, the challenge title and the challenge card never appear. They start hidden and nothing ever reveals them. Each one should appear once its data has loaded, so users can reach stories and the current challenge from Home.

Right now the page constructor in BelbeVia.Views sets allStoriesBtn, statsGrid, challengeTitle and challenge to IsVisible = false right after InitializeComponent. The comment there expects something else to flip them back to true later, but probably nothing does, so they stay hidden for good. statsGrid is the exception: according to the comment I'm writing, it already has its own HideUserStats binding, so I'll stop forcing it hidden here and let that binding decide.

For the other three, I don't want a view model flag per view. I'll bind IsVisibleProperty directly to the data. allStoriesBtn binds to Stories.Count, and challengeTitle and challenge bind to Challenge.Id. A count or id that isn't 0 reads as true. While Stories or Challenge is still null the path doesn't resolve, so FallbackValue = false keeps each view hidden until the data arrives. I still need to check whether an int really converts to bool there, or whether a converter is needed. A test should load Home and assert that all four parts are visible, reading the private fields by reflection.